XML log import has no automated tests. The tests need a simple way to find sample log files and import them the same way the Import Logs window and the "import" command do. Then imports of jobs, section, VeriDrive and other logs can be checked against a real database.

The test helper class can already create a database from the schema and sign in to it, but it cannot import logs. The import tests need two things. The first is a path to sample logs that are copied into a Logs folder next to the test binaries, resolved from AppDomain.CurrentDomain.BaseDirectory. The second is an import call that matches what ImportLogs does. ImportLogs builds a new XmlLogImport for every file because that class keeps per-file state and never resets it, so the helper must do the same rather than reuse one importer. The ref flags start the way the dialog probably sets them: foundLog false, validLog true, invalidPassword false.

I add two overloads. The first takes a path and returns the flags through out parameters, so a test can assert found or valid. The second takes file names, imports each one, and asserts success with the name as the message, so a failure points at the file. Password defaults to empty and validation defaults to off. A test should pin down that importing jobs.xml reports not found and valid and stores the expected rows.